On stageFloor 1, MonLifeBattle leaves the enemy at index 0 visible: the front, left and right enemy battle sprites at that index stay active after the battle. Every enemy on that floor, including the first, should be hidden when the battle ends, so no leftover sprite stays on screen.

In MonLifeBattle, the floor 0 branch touches index 0 only. The stageFloor 1 branch loops with a starting at 1 and stopping while a is below 11, so it deactivates EnemyBackChamF and the matching left and right sprites for indices 1 to 10 only. Index 0 is an enemy slot too, so its sprites are never hidden on floor 1. The cause is simply the loop's start value. The summary comment repeats the same "1 to 10" range, which probably explains why nobody caught it.

The fix is to start the loop at 0, which gives indices 0 to 10. I keep the upper bound of 11, which the comment says must not exceed the array lengths. I also change the doc comment so it names the new range. A test should start a battle on floor 1, call MonLifeBattle, and check that all three sprites at index 0 and at index 10 are hidden.